When a receiver disconnects while users are being loaded and the operator chooses Retry, recovery doesn't work. The check for the receiver can't set up the port while it is still open, and a failed read inside that check leaves it open. When the receiver isn't found, the loop moves on to the next user. Re-authenticating after reconnecting also fails. If the background load throws, the completion handler crashes instead of reporting failure. Retry should resume at the same user, and any failure should end on the user-load error screen.

Today the Retry branch in the user-load loop calls ComprobarReceptorManagerConectadoTimer straight away. The loop still holds SerialPort.serialPort open, so the probe can't configure the port. The probe's own catch just returns false, so a read that threw there also leaves the port open for the next attempt. I'll close the port with SerialPortComm.CloseSerielPort before probing and in that catch. I still need to check that CloseSerielPort is harmless on a port that is already closed, since it may now run twice. After a successful probe and re-authentication, the existing code already reopens the port. The re-authentication in this branch passes the key through ReceiverFunctions.reordenarDato. The first authentication in this form probably doesn't, so I'll pass the key as written and leave the rest of that call alone.

When the probe finds no receiver, nothing adjusts `usuario`, so the loop advances and that user is never written. The success and failed-auth paths already do `usuario--`. I'll add the same decrement in the not-found case, so the same position is tried again and the next failure brings the dialog back. Cancelling still leaves through the existing else branch, so the loop can't spin forever without asking.

In bgwConfigReceiverWorkerCompletd, casting e.Result rethrows when DoWork threw, so the exception escapes on the UI thread. I'll check e.Error first and show mostrarPantallaError with ERRORES_JALTARIA.ERROR_CARGA_USUARIOS. The sibling forms have the same loops and handlers and need matching changes.

A test should pin down three things. Retry with no receiver rewrites the same user. A worker exception lands on the error screen. The probe can run again after a read inside it threw.